The workflow sync repository that pushes approved requests (overtime, contract renewals, time sheets, fixed, web and normal transactions) into payroll has collected a lot of redundant noise. It calls ToString on values that are already strings, casts values that probably already have the target type, uses a boolean ternary that returns its own condition, and keeps one-use temporary variables for serials. A nearby query builder also marks plain strings as interpolated. I want this tidied so the sync code reads plainly and is easier to review, with every query, serial and stored value behaving exactly as it does now.

The repository builds its SQL by hand and reads config flags through DapperDataLayer. Both config lookups build `query` by string concatenation and then pass `query.ToString()`, which is already a string. The exception logger stores `exc.Message.ToString()`, which is also already a string. The FixedTransaction, WebTransactions and Transactions inserts each store `GetNextSerial(db, ...)` in a local `nextSerial` and use it once, on the next line or so, for `trans.Serial`. The renewal history row sets `DocumentationDone` to `TransferContractAfterDocumented == true ? true : false`, and the monthly effect sets `CurrencyCode` from `(int)timeSheetRequest.CurrencyCode`. None of this changes what the code does. It only makes it harder to read.

I want to remove each redundancy in place and leave the SQL text and the order of operations alone. I am not extracting a shared config-reader helper or folding the three insert methods into one, even though the repeated shape invites it. That would be a bigger change with its own risk, and here I only want to remove noise. For the serials, I assign the call result straight to `trans.Serial` and keep the comment that explains why the serial is read on the same enlisted connection inside the caller's transaction scope. The call still happens after the existence check and before the insert, so the timing is the same.

Each simplification holds only if the types are what I expect, so I check them before relying on it. Assigning `TransferContractAfterDocumented` directly to `DocumentationDone` is the same as the ternary only if it is a plain bool. If it were `bool?`, then `== true` would be doing real work by turning null into false. Dropping `(int)` on `CurrencyCode` is likewise correct only if `timeSheetRequest.CurrencyCode` is already an int, or converts to `monthlyEffects.CurrencyCode` implicitly with the same value. If either check fails, the build probably breaks, or nulls start to behave differently. In that case I keep those two expressions as they are.

The riskiest case is `RequestTypeCode={(byte)MainRequestType.RenewContract}` and the matching TimeSheet filter. Inside an interpolated string, a C# enum member without a cast prints its name, not its number. That would put `RequestTypeCode=RenewContract` into the WHERE clause and break both sync queries. Removing the cast is a true no-op only if `MainRequestType` holds numeric constants rather than enum members. That still needs a look at its declaration. If it is an enum, the `(byte)` cast stays.

In the other query builder, the `{SystemUser}` and `{SystemUser.Join}` replacement strings use `$@` but contain no interpolation holes, so the `$` can go. The braces appear only in the search keys, which are plain literals, so nothing in the replacements is interpreted differently. I leave the leading comma and its comment untouched.

A test should pin down the SQL text that the renewal and time-sheet sync methods produce, with and without a `requestId`. It should assert that the RequestTypeCode filter contains the numeric code. It should also check that `DocumentationDone` follows the config flag in both states, that the serial assigned to each of the three transaction kinds is the value `GetNextSerial` returns for that table, and that the monthly effect's CurrencyCode matches the request's.